In degree-3 equation mode, two things behave differently from the degree-2 and complex modes. Picking option 2 or 3 from the menu that changes the display mode without leaving degree-3 mode redraws the input through the shared screen, not the degree-3 equation screen, so the display can be wrong after the switch. Key 41 also has no handler of its own and falls into the generic key path. Degree-3 mode should refresh its own screen after these choices and give key 41 its proper action, the same way the other equation modes now do.

In the mode-menu return handler, results that set Config.Configure.Mode to 2 or 3 store Memory.Status.Edit and then call DisplayScreen.Screen.inputScreen_OnChange and inputArray_OnChange before DisplayScreen.OutScreen.Draw. Those are the shared screen's handlers, but degree-3 mode draws its input through ScreenDegree3, so the shared handlers probably refresh the wrong view. The degree-2 handler is getting the same fix with its ScreenDegree2 handlers, and the complex mode is moving cases 42 and 43 to the ScreenCmplx handlers that case 41 already uses. So I call ScreenDegree3.inputScreenDegree3_OnChange and inputArrayDegree3_OnChange here. I leave the OutScreen.Draw call after them as it is, which matches degree 2. I don't switch to a mode-specific output refresh the way complex mode does.

For the keys, the button dispatcher's comment says that every number without its own case reaches OnXX, and 41 has no case. So On41 is never reached from this switch. I add a case 41 next to case 40 that calls On41 and update the comment that lists the numbers with their own handlers. Degree 2 gets the same case. I still need to check that On41 exists in this file and does what key 41 should do in this mode, since until now it has probably never run from here.

On entering the mode, I set Config.Configure.InputMode to the value 323 instead of the Comp | Dec | MthIO combination. Whether 323 equals that combination or differs on purpose still needs a look at the InputMode definitions before I rely on either reading. A test should check four things: pressing key 41 in degree-3 mode runs On41 and not OnXX, results 2 and 3 leave Configure.Mode at 2 and 3 with the degree-3 input screen redrawn, Edit is restored, and InputMode reads 323 after the mode is entered.